When a guest user logs out and the last reference to its session is released, the session is not removed from the active-session table if the guest credential's name differs from the guest key. The stale entry stays behind. Logout should remove guest sessions reliably.

In the logout path, once AtomicLogOut on the UserConnectionSession returns zero or fewer references and the manager is still valid, the code removes the session from _activeSessions. The key it uses is credentials.UserName.ToUpperInvariant(). The existing comment already notes the problem: removal uses the upper-cased UserName rather than GuestUser, so a guest session whose credential name is not GUEST is not removed. The session is disconnected but stays registered, so a later lookup can return a dead session.

The fix is to build the removal key the same way the lookup builds it. If credentials is a GuestDBCredential, use GuestUser; otherwise keep the upper-cased UserName. I still need to check that FindSession really uses this exact rule, and anywhere else sessions are added, so the keys stay symmetric. A test should log in as a guest with a non-GUEST credential name, log out until the refcount reaches zero, and assert that the guest entry is gone.